Several methods still use throwaway local names like `test` and `path1` for values that have a clear meaning: an object's colour, a prefixed system name, a list of a transform's ancestors. A reader has to work out what each holds, which makes these spots harder to review and maintain. The names should say what the values are, and behaviour must stay exactly the same.

In the DB class, two branches fetch an object's colour with GetObjectColor into a local named `test`. The transparent branch sets its alpha to 0.3, then writes it back through SetObjectColor and onto the renderer's material. The solid branch sets the alpha to 1.0 on the local copy. Elsewhere, ProcessSystemName builds its "M_" or "F_" prefixed result in a `test` variable. GetBrowsingPath collects a transform's parents into `path1` before reversing them. None of these names carries meaning. I'll rename them to `color`, `systemName` and `ancestors`, which match what each holds, instead of restructuring the code. Reworking the logic would mix a behaviour change into what should be a pure readability pass.

Every use of each local has to be renamed consistently. In the transparent branch that covers the alpha assignment, the SetObjectColor call and the material assignment. In the solid branch, the alpha set on the copy never reaches the stored colour. I'm keeping that exactly as it is here, and it probably deserves its own look later. Since only locals change, no callers are affected. Existing checks that cover the 0.3 transparency, the gender prefixes (null for other genders) and the root-first path order should pass unchanged.